The Crop Input Alias Map property comes back empty when a model has alias entries loaded into its serialized crop input alias collection, for example after deserialization. Callers see no GUID-to-alias mappings. The property should reflect the loaded aliases so lookups work without extra setup.

Right now the ProductAliasMap getter just returns _cropInputAliasMap. The aliases also live in _CropInputAlias, an array of SpatialCatalogSpatialItemsVarietyLocatorLayerVarietyDataValueCropInputAlias, each with eridCropInputRef and cropInputAlias. When the object is filled through that collection, probably by the serializer, nothing copies those entries into the dictionary, so the map stays empty. Rather than hunting down every path that sets _CropInputAlias, I'll fill the dictionary lazily in the getter: when the map has no entries and _CropInputAlias is not null, I walk the collection, parse each eridCropInputRef into a Guid and store cropInputAlias under it.

There are edge cases. Duplicate references overwrite each other, and the last one wins. A malformed eridCropInputRef makes the Guid constructor throw from the getter. A map the caller has cleared on purpose gets filled again from _CropInputAlias on the next get. The setter stays as it is. Tests should check that a deserialized model reports the expected entries, that a null collection gives an empty map, and that a non-empty map is returned untouched.